Moving a block to a category fires the library-changed notification every time, even when nothing changes: the block is already in that category or doesn't exist. It also fires before the database is written. Views should refresh only after a real change has been saved, to avoid needless reloads and reading stale data.

Right now the method checks for empty ids and then calls LibraryChanged() before it even opens the connection. After that it runs an UPDATE that only matches when the block exists and its category_id differs from the target. The update's return value already tells me whether anything changed, but I raise the notification regardless. As a result, listeners get told the library changed when it didn't. They are also told before the write happens, so any view that reloads right away can probably still read the old category.

I'll take the row count from ExecuteNonQuery and call LibraryChanged only when it is above zero, after the update completes. The method keeps returning the same bool. Empty ids still return false early with no notification. A test should check three cases: exactly one notification when the category really changes, none for a same-category or unknown-block call, and an updated category once the notification fires.